The analytics tests do not play the game the way a player does. They raise knife events directly, call button handlers on named objects by method name, and invoke the complexity report through its singleton. Because of this they can still pass when the real wiring between the scene and the analytics is broken. They also assume a fresh player with zero throws. The tests should instead start a first run, press buttons by their place in the scene, throw the knife onto a real platform, and restart the app. The recorded events should then be checked against what the game actually did.

Today `StartPlaying` consents, closes the subscription window by calling `ButtonSubscriptionWindowClose` on `SubscriptionControl`, waits five frames and returns the `GameManager`. The arcade test switches mode by invoking `ButtonSwitchMode` with the string "True". It then fakes a throw by calling `EventManager.KnifeSwiped` and `EventManager.KnifeThrusted` itself. The complexity test sets the counters and calls `Singleton<FirebaseAnalyticsControl>.Instance.ComplexityEvent()` three times. None of this proves that a swipe, a collision or an app start produces these events. The sibling tests (ads, sounds, modes) are moving to the same player-level style, so this file should follow.

I'll start each test with `GameScene.Play(folder)`, which gives a first run with the premium offer closed and the tutorial played. Mode changes become presses on "NextMode", and I'll assert the mode really is `GameMode.Endless` before throwing. For the throw, I'll pick the nearest active child of "Generator/Endless" whose x is more than one unit ahead of the knife. Its collider may sit on the platform itself or on its first child, so I'll pick whichever has one. Then I swipe, collide the knife's "HeightTrigger" with that platform, move the knife onto the hit object, and collide the "Blade" with it. That follows the real path, so if the scripts stop raising `ArcadeModeThrowKnife` or the stick event, the test fails.

Playing the tutorial changes the counters. The expectations of 1, 1 and 0 assumed an empty history. So I'll read `playerDataU9.allThrows` and `allSuccesfullSticks` before clearing the log, and expect those values plus one (and sticks unchanged for the throw event). The purchase test has the same issue: the first run already tracked the tutorial's end in `Adjust.Tracked`. So I'll open the golden shop and then clear `Adjust.Tracked` before the unpaid press. The presses become "GoldenShop/CoinsPack1". For the second paid purchase I'll use coinspack3 and "GoldenShop/CoinsPack3", which probably matches the packs the shop shows; I still need to check that against the prefab.

For complexity, calling `ComplexityEvent` directly skips the question of when the game sends it. The event is sent three seconds after a start. So for each case I'll set the counters, send the app to the background, start the scene again on the same folder, and step three one-second frames. After each restart I'll fetch `GameManager` again, because the old reference belongs to the discarded scene. The cases are Arcade 30:70 with Climb 40:60, then Arcade alone at 20:80, 80:20, and no mode played. Combo is forced to 0:100 each time, since the tutorial may have left combo counts behind and those would shift the average. The fourth case should log no SkillCheck event, so filtering the log to SkillCheck names should give exactly Medium, Low, High in order. The first one should carry five parameters.

With the singleton call gone, the `Scripts.Utilities` using is no longer needed. The same is true of the local `StartPlaying`. The ads and sound tests change the same way, and `GoldenShopTests.OpenGoldenShop` is shared between the ads tests and this file.

The tests should pin these things down. A real throw and stick in Endless logs exactly the two arcade events, in order, with coins, no-ads status, and the throw and stick totals incremented from the player's state. An unpaid pack tracks nothing. Each paid pack tracks revenue once, while the first-purchase events fire only once. Across restarts, the skill-check band follows the average of the played modes' ratios.